The version check crashes when the server sends an error reply with no "data" field, and when the update view is already shown it still goes on into the two-day timing check. It should treat a missing payload as "no update" and stop once the view is shown.

The response handler decodes the JSON into `dt` and casts `dt["data"]` straight to a Hashtable. Error replies can come back with only status and message and no "data" field. In that case the cast gives null, and the next lookup of `data["update"]` throws a NullReferenceException. Falling back to an empty Hashtable is simpler than guarding each field. A missing key in a Hashtable returns null, `Convert.ToBoolean(null)` is false and `Convert.ToString(null)` is an empty string. So `mIsUpdate` ends up false and `mVersion` and `desc` end up empty, which amounts to "no update". I am not adding anything for a null `dt` itself.

Further down, when `mIsShowView` is true we call `ShowUpdateView()` and then keep running. That falls through into the `GetSubDays(...) >= 2` check on the stored timestamp, which probably acts on the view a second time or does handling that is no longer needed. Returning right after showing the view ends that path. A test should cover a reply without "data", where nothing should throw and `mIsUpdate` should be false. It should also check that with `mIsShowView` set, the two-day branch is not reached.